Zombie models loaded from the menu get their shine (metallic gloss) and detail (normal) maps assigned, but the maps have no visible effect. Only glow shows, because it is the only map whose shader feature gets turned on. Models with these maps should render with them. Models without them should keep the plain look.

When the zombie loader sets up each material, it assigns shineMaps[i] to _MetallicGlossMap and detailMaps[i] to _BumpMap if the shader has the property. It does not enable the matching shader keywords. The shader only samples those textures when _METALLICSPECGLOSSMAP and _NORMALMAP are on, so the assignments do nothing on screen. The glow branch already works, and the existing MenuTest assertion on _EMISSION suggests it enables its keyword. The fix is to enable each keyword inside the same branch that sets its texture. That keeps them tied to a non-null map and a supported property, instead of switching them on for every material.

In MenuTest, the textured model's material should now report _EMISSION, _NORMALMAP and _METALLICSPECGLOSSMAP all enabled. The plain model, whose map slots stay null, should report none of the three. That covers both sides of each null-map check. Folding the checks into one assertion per material keeps the test compact.